In the options dialog, the Cancel and Help buttons do nothing when clicked, because their handlers are never wired to the buttons. The keyboard shortcuts also call handler names that no longer exist. Cancel should close the dialog with DialogOk reporting False, and Help should respond as well.

OnButtonCancelClick and OnButtonHelpClick exist, but neither has a Handles clause, so a button click never reaches them. Cancel already clears mvarDialogOk before calling Me.Close, which means DialogOk reads False after a cancel whatever it held before. That logic is fine. It just never runs from the button. The key handler in the other partial file also has no Handles Me.KeyDown, and it calls btnOK_Click, btnHelp_Click and btnCancel_Click. Those names probably belong to another dialog, so they need to point at the On... handlers.

I could wire the handlers with AddHandler in the constructor. But the form already uses WithEvents fields, and a Handles clause keeps the wiring next to the method. One thing I still need to check is that the designer declares ButtonCancel and ButtonHelp WithEvents and doesn't also AddHandler them, because then every click would fire twice. The keyboard path passes Nothing and EventArgs.Empty, so the handlers must not use either argument. A test should check that Cancel and Escape both close the dialog with DialogOk False. It should also check that F1 reaches the help handler, which is still empty.